The sequencer voice-command test turns on the English speech recognizer by tapping its checkbox straight away, without first opening the recognition panel from the app bar as a user has to. The scripted input should follow the real path, so the test keeps exercising the app as people use it.

Today the test in SequencerTests starts with "tap xbUseEnglishSpeechRecognizer" and then opens the sequence file and speaks the commands. The recognizer choice probably sits in the panel behind the appExercisesRecognition app bar button, and with the other UI changes that panel probably has to be open before its controls can be tapped. RecognizerTests already opens it first, and now reopens it before later groups of actions. The help tests likewise reopen appHelp before three later help actions, which suggests these panels now close after an action. So I will put "tap appExercisesRecognition" before the checkbox tap.

I will not add a sleep or a settle step. HelpAndAppTests is dropping its Settled helper, whose comment lines let the start-up end, so the input should just follow the user's steps. One open is enough here, since the checkbox is the only recognition control this test uses. Later steps say phrases and tap sequencer controls, which probably do not need that panel. The assertions on the spoken exercise changes stay as they are. The test should still pin down that each voice command moves to the expected exercise once the recognizer is turned on through the panel.